The settings panel does not slide in the first time it is opened: on that first enable it just appears without its tween. Opening it from the Settings button should play the slide-in every time, including the first, so the panel ends at its resting position.

Right now GameSettingPanel fetches its TweenPosition in Start, after hooking up the finish button. OnEnable only plays the tween when mGSPTweenPosition is non-null. On the first activation Unity runs OnEnable before Start, so the reference is still null and the slide-in is skipped. Only later enables find the tween. The fix is to grab the component in Awake, which runs before the first OnEnable. The button wiring can stay in Start, since it depends on GameUI.mGUIInstance and doesn't matter for the tween. I'd rather not look the component up lazily inside OnEnable: Awake is the usual place for self-references, and it keeps the null check as a plain guard. I'll also swap the doc comment describing the bug for a short note on why the lookup lives in Awake.

The test should click SettingsButton, check that the setting panel is active and the game panel is not, then advance a frame. It should then assert that the panel's localPosition.x is 0, which shows the tween ran on the very first open.